When a book is removed from last readings on another device, the phone deletes it from local storage but keeps showing it in the Last Readings list. At the next remote load, the list should drop any shown entry that was removed elsewhere, so it matches the account across devices.

Right now the remote-load path builds `toSee` from `allReadings`, leaving out anything in `removedRemotly`. It orders `toSee` newest first and passes it to `presenter.AddLastReadings`, then deletes each removed id through `lastReadingRepository.Delete`. The presenter is only ever told to add. An item already on screen whose product id is in `removedRemotly` is never taken off, so it stays visible until something rebuilds the list.

The fix is to ask the presenter to remove the currently shown `LastReadings` whose product id is in `removedRemotly`. I could clear the list and re-add everything, but that throws away the display state of items that didn't change. The removal has to run even when `toSee` is empty, so it goes outside that `Count > 0` check. I take a `ToList()` copy of the matches first so the presenter's own collection isn't changed while I'm still filtering it. A device test should open a book from another device through the API, see it listed, delete the view remotely, reload, and wait until the title is gone.